Clearing a user's menu caches does not refresh their left menus. After a user's permissions change, the left menus in each catalog stay stale until the whole cache is reset. Clearing a user should rebuild their top and left menus in every catalog, and leave other users' cached menus alone.

ClearCaches passes the keys to the permission service. It then removes "TopMenus.{userId}" and "LeftMenus.{userId}" for each key. Left menus are fetched per catalog through GetLeftMenus(catalogId, userId, ...), so they are probably cached under a key that includes the catalog, such as "LeftMenus.{catalogId}.{userId}". That means the current removal probably matches nothing, and the per-catalog entries survive. To remove them I need the catalog ids. The catalog comes from each top menu's SystemCatalogId, but the projection that copies menu fields into the returned top menus does not copy SystemCatalogId. I have to add that field to the projection as well.

I take the distinct catalog ids from GetAllTopMenus once, outside the user loop. If that returns null I fall back to an empty list. A top menu with no catalog gives a null id. Removing that key is a harmless no-op. I still need to check whether GetAllTopMenus is itself cached and could miss newly added catalogs.

The tests should cover three things. The mapped top menus carry SystemCatalogId. Clearing "u1" passes only "u1" to the permission service. After the clear, "u1" sees new top and left menus in every catalog, while "u2" keeps its cached counts.